The details dialog code has some clutter that makes it harder to read and maintain. When the status line is drawn, a font is created and disposed without ever being used, so every repaint does pointless work. The Close button is built the same way in each of the three item branches, but its local is named xx, xb or xc depending on the branch, which hides that the code is the same. Please tidy this up so the dialog looks and behaves exactly as it does now, but reads consistently.

In the status part of the painting code, the line that draws the activation dot is wrapped in a using block that creates a 9-point font from Ui.F and calls it sf. That block only wraps the brush and the FillEllipse call, and sf is never passed to anything, so the font is allocated and disposed on every paint for nothing. The status text right after it creates its own bold font, stf, and uses that. I can drop the sf wrapper without changing what is drawn.

The button layout has three branches: the first, the one for it.IsBundle, and the final else. Each ends by building a Close pill with Ui.Btn, placing it at W - x - Ui.S(92) on the button row, giving it DialogResult.Cancel, adding it to Controls and making it the CancelButton. The only difference is the local name: xx, xb, xc. Those names read like leftovers and make a reader compare the three blocks to check they match. I am giving all three the same descriptive name, close. Each lives in its own branch block, so the scopes do not collide. C# still rejects a local that reuses a name from an enclosing scope, though, so I need to check that nothing in the enclosing method or in the add helper's scope is already called close. I could pull the four lines into a helper, but the else branch may widen W and ClientSize just before placing the button, so the helper would have to read W at the right moment. For a tidy-up, a consistent name keeps each block easy to follow, and I am leaving the structure alone.

The same kind of cleanup goes through nearby files: unused using directives are removed, a one-use EventHandler local in Apply is inlined into the HandleCreated subscription, and short names such as pr, pg and wanted become video, preview and line. None of these should change behaviour. Before treating each removed namespace as unused, I should confirm the build is clean.

There is no new behaviour to test. The check is that the dialog still paints the status dot and text the same way, and that Close in each of the three kinds of item still sits at the right edge, returns Cancel and answers to Escape. In the else branch that must hold even when six buttons push the window wider.